The build and stage state names in the build services are vague and overlap. "Promotion awaiting" and "pending delete" don't say clearly what happened. A stage that is re-queued after a user promotes it looks exactly like a freshly queued build. The stop-all-builds options have names that don't match what they do.

I want states that say exactly what is going on: a stage waiting for promotion, a stage queued after promotion, a stage completed or stopped, a build the user discarded. The stop-all options should also read plainly. Status views, stop logic and history then say what actually happened.

Right now the service code uses a small set of shared state values for both builds and stages. Stopping a build checks for `BuildState.PromotionAwaiting` to decide whether the stop is a promotion cancellation. The stop-all-builds path concatenates queued, queuing and running builds with those in `PromotionAwaiting`. Promoting a stage moves both the stage and the build to plain `BuildState.Queueing`. Discarding a build writes `BuildState.PendingDelete` with a message saying it is awaiting deletion. Elsewhere the build manager looks for successful stages with `BuildState.Successful` and stops queued stages with `BuildState.Stopped`.

The underlying problem is that one vocabulary serves two different things. Once a stage is promoted, the build's status history cannot distinguish "queued for the first time" from "queued again because someone promoted the next stage". `PendingDelete` describes what the system will do later, not what the user did. Anyone reading a stored state or a status-history entry has to guess the context.

I could keep the old values and lean on the status message text to carry the distinction. That is fragile and useless for queries. So I'm renaming the values into stage-specific and build-specific forms: `StagePendingPromotion`, `StageQueuedAfterPromotion`, `StageCompleted`, `StageStopped` and `BuildDiscarded`. Every comparison in this service then moves to the new name. I'm also renaming the stop-all options so they say what they select. One option stops only builds pending promotion, another only queued or running builds, and `StopAll` stays as it is. The `StoppedBy` choice stays the same: `StagePromotionCancellation` for a build waiting on promotion, `User` otherwise. The file also needs `Continua.Shared` imported, probably for a type these calls now resolve from there.

The edge cases sit around the new after-promotion state. It has to be treated as queued everywhere the old `Queueing` value was. That includes `IsQueued()`, the queue processing that picks the build back up after `QueueBuild`, and the summary-state mapping behind `queuedQueuingRunningBuildStates`. Otherwise the stop-all paths would skip a promoted build. I need to check those helpers rather than assume. The same goes for `StageCompleted` in the "most recent successful stage" query, since a rename with no mapping would silently return nothing. Persisted states also need a look. If the enum is stored by name or the numeric values shift, existing rows and their history need a migration.

Other files have to move in step. The build manager gains or relocates `UpdateStageStatus`, and its stop and lookup code switches to the stage-specific values. The `IBuildManager` contract stays compatible with these calls. Any API action, UI status mapping, localisation text or report filter that names the old states or stop-all options has to follow. External callers that pass the stop-all option by name will see the rename.

Tests should check several things. Promoting a stage in `StagePendingPromotion` sets both stage and build to `StageQueuedAfterPromotion` and queues the build. Stopping a build in `StagePendingPromotion` records a promotion cancellation. Each of the three stop-all options selects the right set of builds without duplicates. Discarding a finished build records `BuildDiscarded`. I'd also add a check that a build in `StageQueuedAfterPromotion` is still picked up by the stop-all path that covers queued and running builds.